Two places in the app turn a WinRT image stream into a WPF bitmap with the same code, each written out separately: the notification watcher's app-logo loading and the media service's album-art reading. They reject the same sizes, copy the stream into memory the same way, and freeze the result the same way. Only the decode width differs, 96 for logos and 256 for art. Keeping two copies in step is error-prone, since a fix to one can easily miss the other. I want one shared routine for this, with the behaviour of both callers left unchanged.

Today the logo path in SystemNotificationWatcher opens the logo reference and returns null if the stream is empty or larger than 8_388_608 bytes. It copies the whole stream into a byte array through a DataReader, then builds a BitmapImage from a MemoryStream with CacheOption OnLoad and DecodePixelWidth 96, and freezes it. The logo path caches null for a rejected stream. It sends any other result through TrimTransparent and caches that. MediaService.ReadArtAsync repeats the same steps with a width of 256 and wraps them in a try/catch that returns null. Nothing about the work is specific to logos or art, so the only reason it is written twice is that nobody has factored it out.

I plan to pull the steps into an internal static async method on SystemNotificationWatcher that takes an IRandomAccessStreamReference and a decode width and returns a nullable BitmapImage. It returns null where the old code bailed out on size. The watcher then calls it with 96 and checks for null in place of the size test, and the comment about empty or oversized streams still fits. MediaService.ReadArtAsync becomes a call with 256 inside its existing try/catch. Its System.IO and System.Windows.Media.Imaging usings are then unused and can go, while System.Windows.Media stays for ImageSource. A separate helper class would be tidier in theory. But the watcher already owns this logic, and one internal static keeps the change small. MediaService can reach it because both are in the same assembly.

I need to keep exceptions flowing the same way. The helper does not catch anything itself, so failures in OpenReadAsync, LoadAsync or EndInit still reach the caller's existing handler. In the watcher that handler caches null, and in MediaService it returns null. The size bounds must stay exactly as they are: zero is rejected, 8_388_608 is allowed, and anything above it is rejected. The returned bitmap must still be frozen, since callers use it across threads. OnLoad is what makes it fine that the MemoryStream is never disposed. Only the width is set, so aspect ratio is preserved as before.

A test should pin down that an empty stream and one just over 8 MiB give null, and that a small valid PNG decodes to a frozen bitmap of the requested width. It should also check that both callers still pass 96 and 256 respectively. Another test should confirm that a corrupt image still gives null at the call sites rather than propagating an exception.